When paging through rig offers sorted by price, the "next" offer lookup skips entries. It misses cheaper-than-current-ID offers at higher prices and offers with a higher price but a lower ID. Paging by price should visit every offer exactly once, in price-then-ID order.

In GamingPCRepository, finding the next offer for RigOfferSort.price currently takes the first row where CreditPricePerHour is at least the current price AND the Id compares greater than the current Id. That puts two independent conditions on the cursor. Any offer with a strictly higher price but an Id that compares lower than the current one is excluded, even though it should come after the current offer in price order. The result is that the sequence silently drops rows. The correct successor condition for a composite (price, Id) order is lexicographic: price strictly greater, or price equal and Id greater. I'm rewriting the predicate to exactly that.

The stableCreationOrder branch only orders by Id, so it stays as is. This only works if `query` is actually ordered by CreditPricePerHour then Id for the price sort; that still needs a look, since FirstOrDefaultAsync depends on it. A test should seed offers where a pricier offer has a smaller Id than a cheaper one and assert that walking from first to last visits all of them. It should also cover equal-price ties, which should be broken by Id.